Replies to per-output read-info commands such as "read o02 audio" show up in the general receive display rather than in the multi-line read box. Only the "read o*" form is routed there today. Every read reply should appear in the read box, so users find all read results in one place.

Right now sendCommand checks whether the trimmed tb_senddata text contains "read o*". If it does, it points comm.DisplayWindow at hiddenLabel so the reply lands in txt_read. Everything else goes to rtbDisplay. readCommand builds "read o02 audio", "read o02 " and similar strings, and only the wildcard form matches that check. The per-output ri_audio, ri_video and ri_read replies therefore fall through to rtbDisplay. The doc comment on readCommand even says that only "read o* " is routed into txt_read.

I'll widen the test to a plain Contains("read"). That covers every form readCommand produces, and it avoids listing each variant. It does match any command text holding "read", and I accept that. The switch-only-when-routing-changes clearing logic stays as it is. I'll update both comments so they match. A test should click btn_ri, pick output index 1 and click ri_audio. It should then assert that the device got "read o02 audio" and that txt_read shows the reply.